Several local variables in the B1500 transformation code have names that misdescribe what they hold, which makes the transcription logic harder to follow and review. The SMU returned by `AddSmu` is called `proxy`. The pulse setting taken from a transcription entry is also called `proxy`. The channel function inspected for stop criteria is called `armer`. The value read from the step count is called `paramCount`. Related files show the same problem. I want these locals renamed so that each name says what it holds, with no change to behaviour. Anyone reading the sweep and channel transcription should be able to tell at a glance what each variable is.

In this file the transcription methods copy settings from the original setup objects into script objects. The locals they use for that work are named unhelpfully. In the channel-assignment loop, the result of `transcription.AddSmu(Pri.SmuDescriptor.Parse(resource.Unit.Name))` is called `proxy`. Its IName, VName, Mode and Function are then set from the resource. Function is promoted to PrimarySweep when the unit equals `primarySurrogate`. Nothing about it reads as a proxy to someone maintaining the code. It is the SMU being defined, so I'll call it `smu`.

The pulse loop reuses the name `proxy` for `transcription[index].Pulse`. That value is passed to `FindPulseChannelSetting` through its `SmuDscr` and then to `Transcribe(setting, proxy)`. One name for two unrelated kinds of object is confusing in itself. `pulse` matches the property it comes from.

In the stop-criterion method, `armer` holds `Channel.Function` for the primary sweep and the secondary sweep, and `Function` for each bias entry. The code reads `PowerCompliance` and `OutputVoltageComparison` from it. If either is nonzero, the method returns `SweepStopCriterion.SkipAnyAbnormal`; for bias entries only `OutputVoltageComparison` is checked. What `armer` was meant to convey is unclear. I'll use `setting`. Each use sits in its own block, so there is no clash, even though the pulse loop also has a local called `setting`, in a different method.

In the primary sweep transcription, `paramCount` holds `original.Common.StepCount.Value`. The comment just below it talks about steps and interlacing. The formula `stepCount + (stepCount - 1.0) * (interlacingCount - 1.0)` reads naturally only when the variable is called `stepCount`. This also keeps the name in line with the parallel transcription in the other sweep file. That file uses `sweepCount` plus an intermediate `step`, and I'm collapsing it to `stepCount` and a direct `Qualify` call. In the tracer transcription, `tra` becomes `tracer`. The arithmetic stays identical in every case. Same operands, same order, same `Qualify` call.

Renaming is the whole job. I'm deliberately not restructuring the loops or pulling the repeated primary/secondary/bias checks into a helper. That would be a reasonable next step, but it changes structure. Here I want reviewers to be able to confirm at a glance that only identifiers moved.

Edge cases are limited to scoping. Every renamed identifier is a local confined to its method body, loop body or if-block, so nothing outside the method can depend on it. I need to check that no new name shadows a field or parameter in the same method. `setting` and `pulse` appear only inside those methods, so a compile will confirm that. No other callers need to change. For tests, the existing transcription tests should pass untouched. The behaviour worth pinning down is the step formula: 11 steps with interlacing 3 should still give 31 points, and an interlacing of 1 should leave the count unchanged. A stop-criterion case with a nonzero power compliance on the secondary sweep should still return `SkipAnyAbnormal`.